Our hotfix hook fields are misspelled "Hitfix" instead of "Hotfix" across the client code, for example `_c__Hitfix0_ctor` in this constructor. The XLua hotfix tooling and Lua patches expect the "Hotfix" spelling, so these hooks can't be found or bound and never run. Every hook should follow the expected naming.

This constructor reads `ID` and `Name` from the reader. It then checks the static `_c__Hitfix0_ctor` field, typed `XLua.__Gen_Hotfix_Delegate9`, and invokes it with `this` and `reader` if it is non-null. The delegate type already uses "Hotfix", but the field name uses "Hitfix". Anything that looks these fields up by name probably expects the "Hotfix" form, so a Lua patch would likely never land here and the hook would stay null. The fix is to rename the field and both uses in the constructor to `_c__Hotfix0_ctor`, keeping the delegate type and call arguments as they are. Because the field is private static, the rename stays within this class.

The same misspelling appears in many classes, such as `HeroIcon`, `TalentPage`, `ChatBase`, `TalentButton`, `SpecialTaskItem` and `TeamMemberButton`. It covers both the `_c__` constructor fields and the `__` method fields, so all of them need renaming together for consistent lookup. A sweep for any remaining "Hitfix" afterward is worthwhile. A test should assign a delegate to the renamed field through the same name-based path the hotfix loader uses, then confirm the constructor invokes it with the reader.